The integration-test fixture sets up a content root for the program, but tests have no way to find it. That means nothing can check the brand image files the catalog endpoint writes under Uploads/BrandImages. Tests need to inspect those files to confirm the catalog image fixes work on disk.

Right now the fixture's constructor builds the content root from the work folder as a local variable. It creates the directory, copies appsettings.json and the wwwroot files into it, and then lets the path go. Only MailFolder is exposed to tests. The catalog work places brand images under the content root's Uploads/BrandImages, which is why BrandTypeDAL now takes an IWebHostEnvironment. It also changes addEditCatalog so the old image for a brand is deleted only after a successful save, and an update without a new image keeps its image_path. Those are filesystem effects, so a test has to look at that folder.

I'll expose the path as a get-only property on the fixture, assigned where the local is computed, the same way MailFolder is. Tests could rebuild the path themselves from the work folder, but that would duplicate the fixture's layout and drift if it changes. The tests should pin down four things. After saving with a new image, only the new file for the brand remains. An update with no image leaves the existing file and its path untouched. A failed save removes only the file written by that request. A posted image_path is never deleted.